In the giant selection cell, the local that records whether this cell's giant is the player's currently selected giant is called `flag`. That name says nothing about its meaning, which makes the tint and button-visibility logic harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

Inside the `UserGiant.IsEnableGiant` branch, a bool is computed by comparing `Player.SelectedGiant` with `UserGiant` by reference. The code comment points out that only the same instance counts as selected. That bool then drives three things: the illustration's tint (white if selected, otherwise a grey of 0.39215687 per channel), whether `GiantUsedButton` is active, and whether the select button's `cachedGameObject` is active, which is the inverse. Because the variable is named `flag`, a reader has to work back from the comparison to see what each branch means. I'll rename it to `isSelectedGiant`, which reads naturally next to the negations.

I'll keep the reference comparison and the ternary exactly as they are. Changing the comparison to value equality or flipping the ternary would change behaviour, and this is only a rename. The variable is local, so nothing outside this block needs to change. No new test is needed. Any existing check should still show the selected giant tinted white with the used button visible, and an unselected one tinted grey with the select button visible.